On the MQTT page, when the connection test or the label refresh throws, the error is silently swallowed. The user gets no message, the status labels are left stale, and the test button can stay disabled. Failures should be reported, the labels should show the failure, and the button should be usable again.

The test handler awaits UpdateLabels and then shows a "Connection Results!" alert with the telteNorU and EvThing connection states from ErrorModels. Both it and UpdateLabels wrap their work in an empty catch. If anything throws, the page just sits there. In UpdateLabels, MQTTButton.IsEnabled is set back to true only on the success path, so an exception probably leaves the button disabled. Nothing on screen tells the user the test failed.

I'll give both catch blocks real bodies instead of letting callers handle it. The click handler catches the exception, re-enables MQTTButton, and shows the same alert title with "Test failed: " plus the message. UpdateLabels sets both labels to their "Failed" text and re-enables the button. A test should force a failure and check that the button is enabled again, that the labels read Failed, and that the alert appears.